When building selected files for transmission, a failed build can stall the whole batch. If the last pending file fails, nothing sends the files that did build. Saving the config copy also throws when a file's local path is a directory, and the build-finished result reports the wrong file type. Failures should not block the rest, and the right CID file should be saved.

Today a successful non-kernel build raises CompileFinished with a ResultOpInfo whose fileType is tXFileVM.Id. That is probably not what the handler compares against; it needs the build format, and it also needs the build parameters. So I'll pass BuildFormat as fileType and ParamsBuild as TypeInfo. On failure the code only clears IsSelected. That drops the file from SelectedFileListTX, but the "all built" check seems to run only inside CompileFinished. If the failing file was the last one outstanding, no one re-evaluates, the EndOperationEvent subscription stays in place, and SendData is never called. I'll repeat that check in the failure branch. If no selected file with MustBuild still has a null IsCompiled, I unsubscribe CompileFinished. Then I call SendData only if at least one selected file has IsCompiled true. That way a batch where everything failed sends nothing, and a mixed batch sends what succeeded.

Separately, the save-config copy feeds LocalFilePath straight into File.Copy, which throws when that path is a directory. In that case I'll copy targetDir + CIDName + ".CID" instead. targetDir should already hold the CID there, but I still need to check that it ends with a separator. Tests should cover three things. A last-file failure still triggers SendData once with the compiled files. An all-failed batch unsubscribes without sending. A directory LocalFilePath saves the inner .CID file.